Two problems need fixing. The fallback trade date, used when the control manager has no server trade date, comes out wrong: it is not the calendar day of the current server time. Evaluating an open limit order throws if the limit settle list has not been loaded yet. In that case the evaluation should return its default result instead.

The trade date getter returns m_controlManager.ServerTradeDate when it is set. Otherwise it falls back to CurrentServerTime.AddHours(CurrentServerTime.Hour). That adds the current hour to the current time, so at 15:00 it gives 06:00 the next day. The result has a time part and often a different date. A trade date should be the calendar day, so CurrentServerTime.Date is the right fallback. Anything that compares or displays this value probably relied on the broken value and needs a look.

In the limit-order evaluation, GetLimitSettleList().Cast<FXLimitOrderSettle>() runs before the null check. A null list makes Cast throw, and the existing guard that returns ret is never reached. The comment already notes this. I keep the guard and read the list into a local first, producing null when the source is null. Casting and copying only a non-null list keeps the existing snapshot behaviour. Tests should cover a null settle list returning ret without throwing, and a fallback trade date at midnight with no time part.